The app store upgrade screens fail when their title font is set up: the "TitleFontFamily" resource cannot be read as a plain font name, and the bare `Layout` reference for the safe-area padding does not resolve cleanly. The pages should build, open and show their titles in the right font.

On this page the title label reads "TitleFontFamily" through FindStaticResource and casts it straight to string. The resource is probably declared per platform, so what comes back is an OnPlatform<string>, not a string, and that hard cast throws when the page is built. Casting to OnPlatform<string> instead lets its implicit conversion to string pick the font for the running platform. I prefer this to redefining the resource as a plain string, because the font name really does differ between platforms. The same cast appears in the sibling AppStore pages and parts, including the one that reads Application.Current.Resources directly, so all of them change together.

The title container binds its padding to "TopSafeAreaInsets" through Layout.PaddingProperty. The bare name `Layout` probably clashes with another type or namespace in scope, so I qualify it as Xamarin.Forms.Layout in every place that uses Layout.PaddingProperty. A test should open each upgrade page on both platforms and check that the title gets the expected font family, with no cast failure.